Reversing a loan transaction leaves sub-loan balances wrong, and different screens disagree about them. After a reversal, the client list, the available-to-fund figure, the interest listing and the ledger position report can each show a different loan balance for the same sub-loan. Some of them drop the reversed amount twice, and some ignore whether a transaction type raises or lowers the loan. A reversed transaction and its reversal should together have no effect on any balance or movement total. Every view should agree on one signed balance, because funding and interest decisions are made from these numbers.

Reversal is a single statement today. It sets IsReversed on the original row, but only while that row is neither reversed already nor itself a reversal (ReversalOfId IS NULL). It then inserts a mirror row with the negated Amount, ReversalOfId pointing at the original, and IsReversed set to false. So only the original carries the flag, and the mirror looks like an ordinary live transaction.

The readers treat that pair in incompatible ways. The Balances subquery in ClientList, the LoanBalance in InterestSql, and the availability calculation all sum raw Amount over rows that are NOT IsReversed. They drop the original but keep the negative mirror, so a reversed advance lowers the balance by its amount instead of cancelling out. Ledger.Signed applies the TransactionType sign and filters nothing. The pair cancels there, but the mirror still looks live. The Position report's moved totals filter nothing either, so a reversed advance and its mirror net to zero inside the gross movement figure instead of leaving it out. The raw-Amount sums also ignore the sign entirely, so any type with a negative Sign counts the wrong way.

I want a single rule: the original and its reversal are both flagged, and both drop out everywhere. So the inserted reversal row gets IsReversed = true. Ledger.Signed returns 0 for reversed rows and the signed amount otherwise, and the balance queries in the other classes switch to SUM(Ledger.Signed) over the t alias. The Position moved subquery gains NOT t.IsReversed. I considered keeping the mirror live and filtering nothing, which already nets to zero in Signed. But then every raw-Amount movement total (moved, InterestAmount) would have to cancel pairs itself. Flagging both rows lets the existing NOT IsReversed filters keep working as they are. The mirror still cannot be reversed again, because its ReversalOfId is set.

Edge cases. Reversal rows already in the database have IsReversed false, so under the new Signed they would count as live negative amounts. They probably need a one-off data update, and that still needs a look. Any listing that shows the reversal row by its IsReversed value, or runs a total through Signed, will now show both rows with zero effect. That is probably right, but it is worth checking the history screens. The InterestAmount sum stays raw and filtered, and that is correct now that both sides are excluded. Making balances signed changes the figures for sub-loans with negative-sign types even where nothing was ever reversed. That is intended, but it will be visible.

A test should post an advance, take each balance (client list, available funding, interest LoanBalance, Position LoanBalance), reverse it, and check that every figure returns to its value before the advance. It should also check that the moved totals in Position exclude both rows. It should confirm that the reversal row has IsReversed true and the right ReversalOfId. A second reversal of either row should return "Transaction not found or already reversed". Finally, a transaction type with a negative Sign should reduce the balance in every view.